The game-over screen script that handles opening map blocks with crystals has several misspelled or unclear names. The click-debounce timer is spelled "lasct", and the locals used to place the cursor line and to compute the discounted crystal price use transliterated or misleading names: one is called a "price" even though it holds a vertical position. This makes the code hard to read and search. I want these names to be clear and correctly spelled, in line with the same cleanup in the other scripts, with no change to how the screen behaves.

Right now the game-over GUI script does three things with these names. MapOpenCristal returns early if a click comes less than 0.5 seconds after the last one, and it tracks that time in a private float called lasctClickTimer. The refresh code turns maska_tr.fillAmount into a percentage in skol_procent and then works out the cursor line's local Y in new_line_price, using 274 * (100 − percent + 17) / 100. GetActualPrice starts from 10, and once progress_open_block is above 68 it works out a scaled step in new_skol and lowers the price from it. The logic is fine. The names are the issue: one is a typo, two are transliterations, and new_line_price says it is a price when it is really a Y coordinate.

I'll rename them to lastClickTimer, covered_percent, line_pos_y and step_percent. Each new name says what the value holds, and each keeps the local snake_case or field camelCase style already used in the file. I could add comments and leave the names alone, but the typo would still make searching unreliable, and the other scripts are being cleaned up in the same way.

The risk is low. The timer is private and has no serialization attribute, so no inspector data or outside caller depends on its name. The other three are method locals. The public fields (maska_tr, line_tr, listTracs, cristal_price_txt and the rest) keep their names, so scene references are not affected. I need to update every use of the timer: the guard in MapOpenCristal and the assignment after StartCoroutine. A missed spot will simply fail to compile. I'll still do a project-wide search for the old spellings, in case any reflection or string lookup uses them.

All formulas and constants stay exactly as they are. A quick check should confirm that GetActualPrice returns the same values as before for a few progress levels around 68. It should also confirm that the line position for a given fillAmount is unchanged, and that two clicks within 0.5 seconds still open only one block.